The response handler for command 0x10 accepts an eight-byte reply, but it reads the bytes-written count from payload indexes 7 and 8. An exactly eight-byte reply then relies on the buffer helper's bounds behaviour. Replies too short to hold the full count should give false.

At present the handler compares response.PayloadSize against OutputResponse_PayloadSize, which is 8. When the size is large enough, it calls CommandRequestInfo.GetUInt16FromByteBuffer at OutputResponse_BytesWrittenStartIndex, which is 7. A 16-bit read starting at index 7 needs indexes 7 and 8, so it needs nine bytes. The existing comment admits that an eight-byte reply falls back on whatever bounds handling the helper has. I have not checked that behaviour, and it may throw or return a partial value. I could add a special check inside the helper or a second length check at the call site. The simpler fix is to raise the minimum constant to 9 so the one length guard matches the read. The start index stays at 7.

The comments should change too: the minimum becomes nine bytes, and the note about relying on the helper goes away. I should search for any other code that uses OutputResponse_PayloadSize. A test should check three cases: an eight-byte payload returns false without throwing, a nine-byte payload decodes the count from indexes 7 and 8, and a longer payload still works.